The launcher updater code is hard to maintain. Identifiers are misspelled ("SIPARATOR", "Foldera", "Vesrion", "massiv"), comments are in Russian, and casts and literals add noise. The archive file name is hard-coded where the temp path is built. Clean this up without changing updater behaviour.

In this file, ArchivePath joins App.GetTempFolder with a literal "Launcher.gz". Any other place that needs the archive name has to repeat that string and keep it in sync. I want the name to live in one place on App, so I point ArchivePath at App.LAUNCHER_ARCHIVE_NAME. That constant must hold exactly the same file name, so the download and extract steps still find the archive in the temp folder. I should look at other spots that build this path and make them use the constant too.

The SIZE request casts GetResponse() to FtpWebResponse, but it only reads ContentLength and calls Close, and both are on the base response type. So var is enough and the cast adds nothing. How _launcherFileSizeCoef is computed stays the same.

Across the module I am also fixing the misspellings and translating the comments. Renaming UpdateToVesrion changes a bound property name, so any view binding that uses it probably needs a look. A check should confirm that ArchivePath resolves to the same location as before and that the progress coefficient is unchanged.